The font editor's drawing code carries leftover noise that compiler warnings and code analysis keep flagging. Some locals are declared and never used, such as a flag next to the fill flag in the pixel-grid drawing and an empty string in the symbol-move test stub. Every place that centres a pixel's index number measures the label's length by first copying the string into a character array. I want this cleaned up so the warnings go away and the centring code reads plainly. Nothing the user sees should change: labels land exactly where they do now.

The pixel-grid drawing code places a number label inside each cell in several places. These are the main redraw, the hover highlight around `lastPixelIndex`, the per-pixel loop over `symbPixPaths[i]`, the handlers that work on `curPixelIndex`, and the mouse-move path. Each one builds a `PointF` from the cell's bounds. The X value is the cell's left edge plus half its width, minus half of `fSize` times the number of characters in `sTxt`. That count is taken as `sTxt.ToCharArray().Length`, which allocates a new array only to read its size. This happens on every label and every repaint, including during mouse moves.

`string.Length` returns the same count directly: the number of UTF-16 code units, which is exactly the size of the array `ToCharArray` returns. Swapping one for the other cannot move any label. The grouping also stays the same, `(fSize * sTxt.Length) / 2`, so the float arithmetic keeps its order and gives identical values. I only swap the length expression and leave the centring formula alone. That formula is a rough estimate that assumes each glyph is `fSize` wide. Fixing it, for example with `MeasureString`, would shift labels on screen, and this is meant to be a behaviour-neutral cleanup.

The unused locals are a separate small item. `numsFirstOn` is declared next to `fill` in the grid-drawing routine. As far as I can tell it is never read, and I remove it only after searching that method to confirm. The off-before-on drawing order described in the comment is set by how the loops run, not by this flag. `TestMoveSymbol` holds only an unused `string ss = ""`. I keep the method itself, because it may be referenced from elsewhere in the project, so it ends up as an empty body.

The same problems probably exist in the sibling form that draws the large symbol view. It has an unused `back` flag beside its own `fill`, `pSText.ToCharArray().Length` in its text placement, and a few redundant casts: `(float)e.X`, `(float)` on `GetBounds()` values that are already float, and `((int)lastPixelIndex)`. I handle those there in the same spirit. In this file I also need to search for any remaining `ToCharArray().Length` so none is left behind. The repeated `PointF` blocks are not all alike because the index variable differs among them, so I edit each one in place. Pulling them into a shared helper would be a bigger refactor than this task needs.

There are a few edge cases. An empty `sTxt` gives length zero either way, so there is no offset. A null `sTxt` would throw on both expressions. Every label here comes from an index's `ToString`, so it is never null, and the behaviour is the same in any case. Multi-digit indices give the same counts as before.

No automated test covers the drawing code. The thing to check is that label positions are unchanged. A unit-level check could assert that `s.Length` equals `s.ToCharArray().Length` for typical index strings. That is trivial, though, and a visual comparison of the grid at several sizes, with numbers shown, is the more meaningful confirmation. Beyond that, a clean build with the unused-variable warnings gone is the measure of success.